The search page in the Solr controller's Index action can be reached without logging in, but it should only serve signed-in users. Also, search terms are passed into Solr as raw query syntax, so input containing colons, quotes, parentheses, spaces and similar characters fails or searches the wrong thing. Terms should match literally.

Index builds its query by concatenating the user's `q` into "content:" and into "obj_name:*…*", then combines the two SolrQuery objects. Solr's parser treats characters such as `:`, `(`, `"`, `~`, `*` and whitespace as syntax. A space ends the term, so the rest probably falls back to the default field, and it breaks the wildcard pattern. Other characters raise parse errors or change the query's meaning. For access, the framework's `[LoginNeed]` attribute fits on Index, which needs a using for TalteVo.Web.Framework.

SolrNet's field query helpers quote values, but a quoted phrase can't carry the surrounding wildcards needed for obj_name. So I'll write a small helper that backslash-escapes each reserved character, and whitespace, before it is concatenated. The stars we add ourselves stay unescaped. Both clauses should use it so they stay consistent. I still need to check the other branch of the if, and whether `q` can be null when it reaches this code, because iterating a null string would throw. A test should search terms like "a:b", "foo bar" and "(x)" and get literal matches with no error, and an anonymous request should be turned away.